The game scene we build in code for tests has drifted from the real level. Pickups pull toward the ship more weakly than in play, the serpent's top speed is higher, and the tutorial's Next button and the HUD timer sit in the wrong places. The builder also wires things the game should not depend on: camera zoom and offset limits, a special-ship title on the start message, a swoosh multiplier, and a stored reference to the glide loop. Please bring the built scene back in line with the game, so tests check real behaviour and not leftover set-up.

Right now the builder assembles the level by hand. It gives `PickupItems` a `forceMagnitude` of 8 and `SnakeScript` a `maximumSpeed` of 26. It sets `biggestCameraSize`, `smallestXOffset` and `biggestXOffset` on the camera script next to `smallestCameraSize`. It hands `GameManager` a title sprite renderer and a freshly made "Special Ship Title" sprite. It sets `swooshMultiplier` on the ship collider. It places the Next button at x 6.5, y -3.8 and the timer at x -7.5. `BuildSnake` and `BuildHud` both take the `AudioSources` bundle. Neither uses it in the parts I'm touching, so it is only dead weight in their signatures.

The problem is drift. Each of these values is a guess that once matched the game. Now several don't, so a test that measures how fast mugs are pulled in or how soon the serpent catches up checks numbers the player never sees. Some assignments go further and reach fields that probably no longer carry meaning for the game scripts, or that the game fills some other way. Either way the builder shouldn't set them, because a test would then pass only thanks to this set-up. I still need to check, for each removed assignment, whether the field exists and what its default is. Dropping an assignment only leaves the game's own value in place, so I should confirm that value is what I want.

So I'll fix the numbers rather than add a switch between old and new values. The pickup force becomes 12 and the serpent's top speed 24. The Next button moves to x 3, y -3.2 and the timer to x -4, which keeps both inside the smaller camera. I'll leave `smallestCameraSize` at 7 and drop the other three camera settings. I'll drop the special-ship title wiring and the `gameStartTitle` field on `Hud`. The "HoldToStart" image still gets created under "TapToStart", because the start message should look the same. The requirement texts keep their places and stay wired to `requirement1` to `requirement3`.

The glide loop is the subtle part. The sound object still has to exist, play on awake and start at volume 0, since the comment says it stays silent until GlideAudio fades it in. Nothing in this builder needs a handle on it afterwards. I'll create it as a local, keep those three settings, and remove the `glide` field from `AudioSources`. If something else depends on finding that source, it has to find it by its name, "GlideSound", and not through the bundle. That is worth a quick search before I change it.

With the audio parameter gone from `BuildSnake` and `BuildHud`, I'll update both call sites to match. The `AudioSources` object still feeds `levelBeginning` its sea and level-start sources, and mug and keg keep their sounds and the mug controller. The placeholder ship, the sea rotator and the splash wiring on the ship collider stay as they are.

Tests should check the behaviour that rests on these values, not the field values themselves. A pickup near the ship should be drawn in at the stronger pull. The serpent should stop getting faster at its new top speed. Tapping Next should reach the button at its new spot and move from the tutorial to the game screen. The timer should be on screen. The start message should still show "HoldToStart" with its three requirement lines. The glide sound should exist at volume 0 once the level starts.